Scheduled imports currently get stuck on bad CSV lines. A line with too few fields opens the layout dialog, and a line with too many fields opens a message box. Nobody is there to close either one, and the scheduled run cannot report the file as failed. A foreign customer's line with a blank foreign price (column 46) also stops the load, even though the column check treats a blank as 0. Scheduled runs should log these problems and send the file to the error folder. A blank foreign price should load as 0.

When the CSV is read, each line is assigned to row.ItemArray. If the line has more fields than dtMain has columns, that assignment throws, and the catch shows a MessageBox and moves on to the next line. If the line has fewer than 52 fields, the code opens frmLayout with ShowDialog and returns. On a scheduled run both of these wait for a user who isn't there. The MessageBox path is worse, because it skips the line and the rest of the file loads without it. I'll use blnScheduledImport to choose the path. On a scheduled run the short-line case logs the field count and the line text in red and returns. The catch logs ex.Message and returns. It should not continue, because continuing would import the file with a line missing. Returning early means validation never runs, so the "No errors found" text never reaches the log. The scheduled caller then probably moves the file to the error folder. I should check that against the caller. Interactive runs behave as they do now.

Later in the file, double.Parse(dr["46"]) throws on an empty string. The check of column 46 already treats a blank as 0, so I'll parse a trimmed blank as 0 here too. With a zero foreign cost, the existing division guard gives rate 1. A test should load a foreign customer's line with no foreign price while exchange rates are worked out from the prices. It should expect column 45 to be "1.000000" and the import to be enabled.